The boss fight tests don't really play the fights. They step each boss along by sending its animation events by hand and land hits straight on it or its relay. A boss whose clips never call those events, or whose weak spot the player can't reach, still passes. I want the tests for Boss 05, 06 and 07 and both mini bosses to be won by simulated player input instead, with the clips driving each boss. That way the tests show that a real player could start and finish each fight, and that every attack actually fires.

Today each boss test waits for a state, then does the animator's job itself. It sends "AttackWithBothArpoon" to Boss 05's monitor, "StartAttack", "CreateLaserAttackInstance" and "FinishAttack" to its beak, and "Attack1", "FinishAttack1" and "Attack3" to Boss 06. It sends "EyeOpened" to Boss 07's eye and "DecreaseStepsLeft" to the mini bosses. Damage comes from HitUntil on the boss, its relay or a part's transform. So the tests check the state machines with their triggers faked. They never check that the clips call those events on time, or that the player's shots can reach what has to be hit.

The scene builders are gaining real clips: the monitor's "Attack Warning" ends in the double throw, the beak's "Attack" fires and ends the laser, and Boss 06 gets its step and attack clips. That leaves the tests free to drive fights with the Play helper, which I take to be the input-driven loop the other tests already use: play until a condition holds. Each test becomes a run of Play calls toward milestones, with asserts at points a player would see. I'd rather do this than keep SendMessage beside the new clips, because the hand-sent calls would hide any clip that fails to fire.

Boss 05 needs the most care. The builder now parks it at (8, 4.5) so fire from the top of a jump reaches the monitor, and pushes the harpoon reach to 20 so the throws still hit the left wall. A stronger gun carried over from earlier tests could end phase one before the warning shows, so I reset the player's static data to the first gun before the fight. Then I play to the warning and check there is one companion. When the harpoons are thrown, the boss bar should sit between 0.1 and 0.9, which shows the player hurt it but didn't kill it. After phase two there should be no companions, and by Idle the bar should be back to full. Play should turn up the laser clone and finally kill the boss. I drop the exact y of 8 and the timeAfterChangePhase check, since the position now comes from the builder.

For Boss 06, the first enemy bullet marks the end of the first pass. By then every spike animator should have had "Show" triggered, two bullets should exist, and the bar should be partly drained. Past phase two I want to see Attack3 with the bar still full, but Play may leave fire and grenade held and wear the boss down first. So I add a small helper that releases the fire and grenade keys. After it I wait with Until and check that some child of "Columns" has dropped below 0, not one named column, since the clip picks which column falls.

Boss 07 becomes: play to phase two, then to the Idle eye state. I check the bar is full, play until a bullet appears, and assert eyeOpened. Play then carries it to Die, and the level-complete wait stays. MiniBoss01 is played through Attack1 and back to Idle, where it should stand at x −11. Then come phase two and Attack2 at its target position, with the effect in place. MiniBoss02 should reach Attack at x 10 and fire exactly two bullets. The score checks after each death stay as they are.

The edge to watch is timing. Asserts taken right after a Play condition become true must hold at that frame. That is why the bar checks use ranges where input could land extra hits, and exact values only where the boss has just refilled its health.